The supplier price list module no longer builds. Its writer and fetch code still read `SourceID` from the supplier and stock item rows, but the DTOs now spell that property `SourceId`. The fetch DTOs already use that spelling. Until this is fixed, the price list module cannot be loaded or tested alongside the other Sage 200 client modules.

I want the module to compile against the current DTOs with no change in behaviour. A supplier or stock item with a nonzero source row is still written back to that row, and items with a zero source row still take the next running row.

The writer places each supplier with a conditional on `SourceID`. If `Conversions.ToInteger(supplierStockItemList.SourceID)` is zero, the running `rowIndex` is kept. Otherwise the write moves to that row. Each stock item under the supplier goes through the same test. Further down, the code builds `SupplierStockItemsFetchDTO` and `StockItemFetchDTO` objects. Each one's `SourceId` is copied from the source rows' `SourceID` through `Conversions.ToInteger`. The fetch side already says `SourceId`, and only the source rows use the all-caps form. The compile break is probably from the row DTOs (or a base they share) being brought into line with that spelling.

I could add a `SourceID` alias back onto the DTOs so this file keeps compiling untouched. I'd rather not. That leaves two names for one value, and the sheet metadata and bindings could pick up either. It also hides the inconsistency instead of ending it. Renaming the six reads here is small and keeps the logic exactly as it is. The zero check, the jump to the stored row, and the integer conversion stay as they are, and so does the value handed to the fetch DTOs. The comments can keep calling the concept SourceID. They describe the row-jump rule, and that rule doesn't change.

Other modules that read the same property need a look, because they probably break in the same way. The suppliers and delivery address modules are being put under test at the same time, so any leftover `SourceID` reads there will show up when they compile. I also want to check that nothing reaches the property by name as a string, for example in range names or metadata. A string reference like that wouldn't fail to compile, but it would quietly stop matching.

The new price list module tests should pin down the behaviour the conditional encodes. A supplier read back from the sheet should land on its own row, not the running one. Freshly fetched items with a zero source row should be written one per row, in order. A save should hand the API fetch DTOs whose `SourceId` matches the row each supplier and stock code came from.